The solution's code still refers to the Unity dependency-injection container under its old Microsoft.Practices.Unity namespace. The Unity package we depend on now exposes its container types, IUnityContainer and UnityContainer, under the Unity namespace instead. Those references need to follow the package so the crawler services, HTTP handlers, MVC controllers and user services build against the current library. Container registration and resolution should behave exactly as they do today.

In this crawler service file, each of xcarGetDatacontentpage1, pcautoGetDatacontent and ifengGetDatacontent builds its own container. Each uses the fully qualified names Microsoft.Practices.Unity.IUnityContainer and Microsoft.Practices.Unity.UnityContainer, registers IRep_Tools to Rep_Tools and resolves Rep_Tools. The file also imports Microsoft.Practices.Unity at the top. Once the package no longer provides that namespace, the using directive and all three fully qualified names fail to compile. The fix is to point them at Unity instead. I'm keeping the explicit qualification in the method bodies, now as Unity.IUnityContainer and Unity.UnityContainer, rather than switching to short names. That keeps the edit mechanical and matches how the other files declare their container fields. The RegisterType and Resolve calls stay as they are. I'm assuming those generic extension methods are still reachable through the plain Unity import, but that should be confirmed when it compiles.

This can't be done in one file. The same rename goes through every controller, handler and service that imports the old namespace or qualifies types with it. That includes the Sev_2car handler's field and a container field at the bottom of a large controller. Project references and package configuration probably need a look too. There's no real logic to unit-test. The check that matters is a clean build with no remaining Microsoft.Practices.Unity references, plus a smoke run of a crawler method or handler to confirm the container still resolves Rep_Tools at runtime.